The plugin manager works out its AllaLix, Melbevo and PluginInstaller folders from the drive that holds the Windows system directory. Because of this, its silent command line (install, list, validate, uninstall) cannot be run against a temporary folder tree. It should take its root from the same place as the rest of the application. It should also expose where plugins and their manifests live, so that tests and the host agree on these paths.

Today three path properties in this class each call Directory.GetDirectoryRoot(Environment.SystemDirectory) on their own: the PluginInstaller folder, the Melbevo app data root and the AllaLix root. In Alta.Locations, Root now falls back to that same drive root but can be overridden. I want every one of these properties to read Alta.Locations.Root. Then a test that sets Root to a temporary directory moves the whole tree, including the installer folder. I could add a separate override here instead, but that would leave two roots that can drift apart.

The plugin host is configured with Locations.MelbevoPluginDirectory and Locations.MelbevoPluginManifests. So rather than computing those two paths again here, I expose them as simple pass-throughs. Because Root is static shared state, tests that set it probably need to run in one serial collection. A test should set Root to a temporary folder, then install, list and uninstall a packaged plugin. It should then check that the script and the manifest copy land under those two locations and are gone after uninstall.